Phone verification is tracked under different names in different screens: the profile view uses one name for the phone channel and the verification-percentage code another. A user who verified by phone should show as phone-verified everywhere, consistently.

Right now the profile view model sets IsMobileVerified when VerifiedContactChannel is Sms or Both. The KYC view model uses the same Sms check for PhoneVerified. The verified-percent code compares against Mobile instead. So one concept, "verified by phone", goes by two enum names. Unless those are aliases for the same value, one of the screens probably misreports a phone-verified user. I'm collapsing every phone check onto a single value, Telephone, rather than keeping Sms in some places and Mobile in others. Patching only the screen that looks wrong would leave the inconsistency ready to come back.

The Email and Both branches stay as they are, and Both still counts for both the email and the phone flags. The nearby comment still says "SMS"; the meaning holds, though I may reword it. Beyond the three view models, the enum definition itself needs a look, along with any mapping from the API response into VerifiedContactChannel, so the stored or returned value lands on the new member. Tests should pin down that a phone-only user is mobile-verified but not email-verified, a Both user is both, an Email user is email-only, and the percent adds 20 for phone alone.